The Assemblies panel constructor names its parameter xAsmTypes, and the x prefix normally marks a local variable. Another panel uses a local called "the". Both should follow the naming convention so readers can tell parameters, locals and fields apart at a glance.

In the Assemblies constructor, the AsmTypes parameter is named xAsmTypes. It is stored in mAsmTypes, written to sitmDescr.Content through ToString, and used in the switch that sets mWhere and adds the "Type" column for AsmTypes.All. The m prefix marks fields. By the same scheme, x should mark locals and a should mark arguments, so xAsmTypes looks like a local when it is a parameter. I am renaming it to aAsmTypes at every use inside the constructor. That is a pure rename, so the switch cases, the column order and the description text do not change.

The types panel's selection handler has a local named "the", which breaks the same convention and reads badly. I am renaming it to xType there. Callers pass the constructor argument by position, probably, so nothing else should break. Still, I will search for any named-argument call to xAsmTypes. No behavioral test is needed, only a clean build.